The report output code still calls the old file helper class, xpOSFiles, to copy the template's shared HTML folder and its css, js, jpg, gif and png assets into the report output folder, and to copy the extras "reportsFiles" folder into the temporary web folder. The rest of the codebase is moving to the shared foundation file utilities. This code should use those utilities as well, so that there is one file-handling implementation and the old helper can eventually go away. Copy behaviour must stay the same.

Right now, once the report text is written to ReportPathToLoadContent, this block calls xpOSFiles.CopyDir to copy _TemplateDir + "CommonHTMLFiles" into ReportPathOut + "\CommonHTMLFiles". It then calls xpOSFiles.CopyFiles five times, once per pattern for the css, js, jpg, gif and png files. When TheClass is not null, it also copies xpApp.PathExtras + "reportsFiles" into xpApp.PathTemporalForWebAccess + "reportsFiles\\", passing false as the last argument. The same move to Brivivio.foundation.sydanoOSFiles is going on in other places: the PDF generation deletes, the custom dialog directory creation, and the user/app path setup. This file has to follow or it will depend on a helper that is being phased out.

I'm calling the new class by its fully qualified name rather than adding a using. That matches the other call sites, and it avoids confusion between the lowercase "foundation" namespace and Brivivio.Foundation, where xpApp lives. The arguments stay exactly the same, including the overwrite flags and the trailing backslash on the target path. I still need to check that copyDir and copyFiles take the same parameter order and treat the boolean the same way (overwrite or recursive) as the old methods did. If they don't, the false passed for reportsFiles could quietly change behaviour. A test should generate a report into an empty output folder and confirm that CommonHTMLFiles and each asset type show up. It should run a second time to confirm existing files are overwritten. It should also check that reportsFiles is copied only when TheClass is set.